In the sequence editor, when a call-hierarchy graph is open and a second graph has been made from one of its nodes (so the first graph sits in the second's history), closing an unrelated sequence file closes graph windows that should stay open. Closing another file should leave every open hierarchy graph in place, so users don't lose graphs they are still working with.

The test already builds the setup I need. It shows DISPLAY_HIERARCHY_FOR_SEQUENCE on Sub1, then uses New Hierarchy From Node on Sub2, which opens b.seq and a second graph, fromNode, whose history holds graphDoc. The bug is in how closing a sequence file decides which graph documents depend on it. My guess is that the check walks each graph's history or its referenced files and wrongly ties graphDoc or fromNode to the file being closed, so they get closed too. I still need to look at the close path and the graph view's file-dependency logic, which live in other files. The fix should make the dependency check consider only files that a graph actually references, not everything that passes through its history.

For the test, I open graph5-a.seq as a separate document and close it with Close(null, other). The test should pin down three things: no dialogs come up (AnswerDialogs returns empty), the closed document is disposed, and both graphDoc and fromNode are still Visible. I also update the comment above the test to describe this extra step.